Files uploaded before any login user exists (login user ID 0) have no uploader name. When they appear in the journal-file list, for example after a search by remark, reading that name probably fails. The list should show those rows with a blank uploader name.

The typed row exposes upload_LoginUserName as a plain this.Get<string>("upload_LoginUserName"). Probably it is filled by a join to the user table. A file uploaded with UserID 0 then has no matching user, so the column comes back null. Get<string> probably does not tolerate a DBNull, so building or binding the list breaks on those rows. I want to handle the null where the value is read: check IsNull first and return string.Empty, and leave the setter as it is. Changing the query to coalesce the name would also work, but other queries may fill the same row type. Handling it in the accessor covers all of them and keeps the grid showing a blank cell.

Other columns, such as upload_dateDSP, could have the same problem. I am leaving them alone unless they fail. The bulk-upload test should run with Configuration.LoginUserID set to 0 and expect UserID 0 in JournalFile. It should then search by remark and delete the files, which exercises the null name. It should also check that FileDeleteLog gains two rows for the logged-in user, written by the tr_JournalFileDelete trigger and then updated with LoginUserID. The comment on that update should say this.